The settings file reader and writer in the GLabel namespace each carry their own inline copy of the logic that recognises a "[section]" header and a "key=value" line for a given key. The value lookup and the value setter have to agree exactly on what counts as a section or a matching key, or a setting written by one could be missed by the other. Please have both share one definition of these line checks so they cannot drift apart. Behaviour should stay the same.

Right now the method that reads a value and the method that sets one each walk the lines, trim them, and repeat the same two tests. A header is a line starting with "[" and ending with "]", and its name is the text between the brackets. A key match means the first '=' sits past position 0 and the trimmed text before it equals the key. The read side also computes IndexOf('=') twice within one condition. Nothing is broken, but the two copies only stay consistent because someone keeps them identical by hand.

I'll pull these out into two small static helpers. 섹션이름 returns the bracketed name, or null for a non-header line. 키인가 takes the line and the key, finds '=' once, and checks it. Returning null from the section helper lets one call answer both "is this a header" and "what is its name", so I don't need a separate bool and extract pair. Callers still call it twice, once to test and once to assign, which is cheap and keeps the branches readable. I'm leaving the value extraction on the read path inline, since only that one place needs it.

The edge cases have to behave exactly as before. "[]" gives an empty section name. A line with '=' at position 0 never matches. Surrounding whitespace around the key is ignored. A test should read a key back after setting it, both in an existing section and in a new one. It should also confirm that an "=value" line and keys that differ only in case are treated the same as they are now.